Three problems in the device connectors need fixing. When a speed command fails to send, the connector still records the new speed, so asking for that same speed again is treated as no change and never retried. Saved IP devices whose port is above 32767 fail to load, because the port is parsed into too small a type. Reconnecting an IP device reports success even when the TCP connect failed, and the failed socket is left open. I want failed sends to be retryable, every valid port to load, and reconnect to return the real outcome.

Both setSpeed overrides first call base.setSpeed, which probably records the speed and returns whether it changed. Only after that do they try to send. If sending throws, the catch logs the error and returns false, but the stored speed is already the new value. The next call with the same speed then gets false from the base and never tries to send. My fix is to read getSpeed() before the base call and, inside the catch, call base.setSpeed(previous) to put it back. I could instead defer the base update until the send succeeds. But the base call is also the change check, and the body under it depends on its result, so a restore on failure touches less. One edge case is the disabled branch in the first connector. I am not changing it, and how it reacts to a restore still needs a look.

The serialized constructor parses the port with Int16.Parse. That throws for anything above 32767, so a valid high port can never be loaded. Int32.Parse covers the full port range. The doc note about the limit then goes away.

initSocket catches connect exceptions and only logs them. The reconnect method calls it and returns true whenever it returns normally, so a failed connect still looks like success. I will set stream to null at the start of initSocket, after Close(), and have reconnect return stream != null. This relies on stream being assigned only once the connect succeeds, which I should check in the try block. The failing Socket also needs to be closed in the catch so it does not leak. DNS resolution errors still propagate out of initSocket to reconnect's own catch, as before.

Tests should cover four things: after a failed send, the same speed is attempted again; a port of 40000 round-trips through formatString and the constructor; reconnect to a closed port returns false; and the speed stays at its previous value after a failure.